Pressing the Home key during a level should open the pause menu, just as Escape or losing window focus does. Today Home does nothing there, because the engine's Home key is converted to the wrong Unity key. Players expect Home to pause, and the test should confirm it.

The key converter currently turns PixInputKey.Home into KeyCode.Menu, so a physical Home press never matches the engine's Home binding. The game probably listens for the engine Home key to pause, so the pause menu only opens on Escape or loss of focus. The fix belongs in the converter: map Home to KeyCode.Home. Special-casing KeyCode.Menu in the game would keep the wrong mapping. The same converter sends Decimal to KeyCode.Period, which collides with OemPeriod, and sends OemQuotes to DoubleQuote. I'll fix those too, so every engine key gets its own native key, and update the converter test so it expects no duplicates.

For the pause test, I'll run the existing Escape sequence in a loop over Escape and Home. Each pass should pause and show "Paused". Then comes an empty frame, and Escape resumes play and hides the text. The empty frame stays in so the resume press arrives on a separate frame. The focus-loss checks that follow the loop stay as they are.